On the subscription payment page, whatever the customer types into name, address, city, state, zip, email or coupon code is pasted directly into the name=value request sent to the Payflow gateway. An ampersand or equals sign in those values, for example "Smith & Sons", splits the text into extra or broken parameters. Such requests can fail or send the wrong data. Separately, when the gateway gives no result code, or when any exception happens, the customer sees no message at all. Customer text should reach the gateway whole, and failures should always show a clear message.

Today DoDirectPayment builds the gateway request by appending "&NAME=" plus the raw textbox value (trimmed for all but STATE) for FIRSTNAME, LASTNAME, STREET, STATE (when the free-text box is visible), CITY, ZIP, COMMENT1 (which embeds the coupon code) and EMAIL. Payflow parses the body by splitting on & and =. Any of those characters inside a value ends that field early, and the rest is read as a new parameter name or as junk. A company name or an address with "&" is enough to break the request.

Payflow's name/value format lets a field declare its value length in square brackets after the name. The gateway then takes exactly that many bytes as the value, whatever characters they contain. I want a small static helper that takes a name and a value and returns "&NAME[len]=value". It treats null as empty, so a missing value gives a zero length instead of a crash. The length has to be a byte count, not a character count. If I used string.Length, any non-ASCII letter in a name or street would make the declared length too short. So I count with Encoding.UTF8.GetByteCount. This assumes the body goes out as UTF-8, and I still need to check how the request is encoded where it is posted. Encoding lives in System.Text, which is probably already imported because strMessage is a StringBuilder, but I'll confirm.

I'm not going to URL-encode the values. Payflow's own convention is the length tag, and encoding would change what the gateway stores. Fields that don't come from free text keep their plain form: the state dropdown value, the country dropdown text, TENDER, COMMENT2 and REQUEST_ID. The card number, CVV2 and expiry also stay as they are. That keeps the existing log masking regex working, because it still matches "ACCT=" and "CVV2=" literally. The tagged fields appear in the log as NAME[n]=, which is fine.

On the response side, the check calls strTranRst.ToString().Trim(). If the gateway reply has no RESULT, strTranRst is null and this throws. The outer catch only writes a log entry, so the customer sees a blank result. I'll treat null as a failure: it enters the error branch with strRespMsg set to "Payment Failed", and the code no longer calls ToString on it. That branch still calls strPNRef.ToString() and strRespMsg.ToString(). strPNRef could probably be null in the same situation, so I need to check how both are filled. In the outer catch I'll make lblMessage visible and set a general message telling the user to contact support before trying again. A retry after an unknown failure might charge twice.

Edge cases are empty fields, where the tag is [0] followed by nothing, and values with several & or = characters. Trimming happens before the count, so the length matches what is sent. The free-text STATE value is not trimmed, and I'll keep it that way so the count still matches the text that is actually sent.

Tests should check these points. The helper returns "&FIRSTNAME[12]=Smith & Sons" for that input. It gives the UTF-8 byte length for a value with accented letters. It gives [0] for null. The built request keeps COMMENT1 whole, coupon text included. The result handling shows "Payment Failed" when RESULT is missing instead of throwing. Any exception shows the support message.